When the list of pictures handed to the picture form ends with a newline, or has a blank line in it, the form treats the empty line as a picture of its own. The "Opna allar vefmyndir" button also tries to open that empty line, which can fail. Blank lines should be ignored everywhere in the form, so that only real pictures are shown and opened.

Both places in frmMyndir break the picture string apart on "\r\n", "\r" and "\n" with StringSplitOptions.None. So a trailing newline leaves an empty last element. In the constructor that element goes through the same loop as a real picture, probably adding an extra control for a picture that does not exist. In the button click handler, every element of btn.Tag goes to Process.Start, and the comment there even says empty lines are passed on. Process.Start with an empty string can throw. I could check for an empty string inside each loop, but switching both splits to RemoveEmptyEntries is simpler and keeps the two places the same. I also need to update the comment in the click handler. Lines made only of spaces are still kept, which is the same as now.

The test should check both paths. I build a METS file whose single picture points to /bin/true, because Mono opens an executable by running it. Passing "/bin/true\n" must give exactly one control in Panel2. Then I add a web picture entry and click the open-all button. The click must go through without an empty string reaching Process.Start. The test removes the XML afterwards.